The filter-field variant class and its siblings are hard to read because every method stores its return value in a local with a meaningless numbered name such as constAut7 or constAut18. In GetHashCode, the hash being built and the value finally returned differ only by a digit. Rename these locals across the class, and the same way in the related command, scroll and filter-expression classes, so each method reads plainly. Behaviour must not change: same results from the factories, the variant checks, ToString, eq, Equals and the cached GetHashCode.

Nearly every method in BasicFilterField works the same way: compute a value, assign it to a local, return that local. The factories createRefExpr, createAggregation, createCount, createExist and mkAggregation do this. So do the isX checks on variant and the asX accessors that call SchemaException.ensure before casting value, as well as ToString, eq and Equals. Each local has a numbered name from constAut0 up to constAut18. The numbering skips values and carries no meaning. The reader has to check each time that the name is used only inside that method.

GetHashCode is the worst case. It uses two of these locals. constAut18 accumulates the hash: it starts from variant * (variant - 79) + 1601, is XORed with either the payload's hash (the J# StringImpl.hashCode for strings, GetHashCode otherwise) or TYPE_HASH when value is null, and is then stored in the hash field, with 0 replaced by TYPE_HASH. constAut17 only copies hash for the return. The two names are nearly identical, and that hides the difference between "the value being built" and "the cached value returned".

My plan is a pure rename. The single returned local in each method becomes result. In GetHashCode the accumulator becomes h, and the copy of hash that is returned becomes result. I could drop the locals and return the expressions directly, which would be shorter. But it would change the shape of every method, including the if/else chains in ToString and eq that assign in branches and return once at the end. A rename keeps the structure the same and makes it easy to confirm nothing else moved. The sibling classes (BackspaceCmd, AutoScroll, BasicFilterExpr) have the same pattern and get the same treatment, so the naming is consistent across them.

Edge cases come from C# scoping rules. A method may declare result only once in a given scope, and no nested scope may reuse it. That is why GetHashCode needs a second name: h and result both live at method level. In ToString and eq, result is declared once at the top and only assigned inside the branches, so that is fine. The throw in ToString's else branch still leaves result unassigned on that path, as before, which the compiler accepts. I still need to check that no field in these classes is called result or h. A local with that name would shadow it silently, and any later line meant to reach the field would go wrong without a warning. The fields I rely on here are variant, value, hash and TYPE_HASH, and none of them clash. The comments inside GetHashCode about strings and about 0 marking an empty cache stay where they are.

Nothing outside the method bodies changes. Locals are not part of the public surface, so callers of createCount, asExist, mkAggregation and the rest are unaffected. The other files with the same pattern just need the same careful rename, each checked for field clashes and double declarations.

Tests should show that behaviour is unchanged. For each variant, ToString should give the expected refExpr(...), aggregation(...), count(...) or exist(...) text. createCount and createExist with the same ForExprFilterExpr should not be eq, because only the variant number tells them apart. eq should return false for null and true for the same instance. Equals should return false for an object of another type. GetHashCode should return the same value on repeated calls, equal values for equal fields, and never 0.